The camera and video file timeline providers keep going back to the datastore for events they have already found. Scrolling or zooming inside a range the timeline has already loaded launches a fresh report query and waits for it, which is slow and loads the server for no gain. Providers should remember the events they have found and which time ranges they have fully loaded. A range inside one of those should then be answered from memory with no query. Resetting a provider must still drop everything it found, so stale events never outlive a reset.

Today the shared base of the timeline providers holds only its identifier, the workspace, the proxy, the timeout, the proxy subscription, and the hooks for queries and events. Its virtual Reset does nothing. It keeps no events and no record of what has been fetched, so every derived provider has nowhere common to ask "have I already loaded this?" Each request probably turns into a report query. The camera and video file providers also seem to need the same state: the range they work on, the queries in flight, the ones that failed, and the camera behind a tile's contents. That state belongs in one place rather than in each of them.

I will put a small cache in the base. It holds a list of events paired with their time, plus a list of covered ranges, where each pair means every event between its start and end is kept. I use plain lists, not a sorted dictionary, because two events can share a time and a dictionary would reject the second one. To key events by time, ITimelineEvent needs an EventTime, and each event type has to supply it; for the new sequence event that is its start. The range being worked on lives in protected StartTime and EndTime. AddCoveredTime records that pair once a query completes, and IsQueryNeeded checks it. Reset clears both lists, so a derived override of Reset has to call the base. I still need to check each override for that.

IsQueryNeeded returns false only when a single covered range contains the whole current range, with bounds inclusive on both ends. I am deliberately not merging ranges. Two adjacent covered ranges that together span the request will still trigger a query. That costs an extra query now and then, but it keeps the check obviously correct, and a wrong "covered" answer would silently hide events. The list can grow over a long session, but Reset and ClearCache bound it.

Alongside the cache I am adding the other shared members. LaunchedQueries and FailedQueries are sets of query ids. The failed set is meant to cover only the time since the provider's last launch, so whoever launches must clear it. IsSeekingEvents is a public flag the timeline sets when it wants next or previous events. ExtractCameraId reads the override content if there is one, otherwise the current content. It returns the camera only for live video content and Guid.Empty for no content, non-video content, or video file content, so the file provider can handle files separately. That method needs the Tiles interfaces, and the query interface has to expose the content and the start and end of what is asked.

A test should pin down the following. IsQueryNeeded is true with nothing recorded. It is false for a range equal to or inside a recorded one, including exact bound matches. It is true for a range that starts before or ends after every recorded range, and for one spanning two adjacent recorded ranges. After Reset, events are empty and queries are needed again. For ExtractCameraId, tests should cover override taking precedence over current, null content giving Guid.Empty, and file content giving Guid.Empty.